The row-value reader still reads the one-shot query's answer through its old lowercase fields. That result is being reworked, so this code needs to follow it. Reading and age-stamping row values must keep working exactly as today.

The row-value code calls OneShot.Get twice. The first call polls for an earlier ask, using the stored got.Tag. The second call sends a new ask with morph, at most once per 30-frame bucket. Each result is read through lowercase ok and value members. The result of OneShot.Get is probably becoming a type with Got and Value members. So both reads have to move to those names, or this file stops building. I am keeping the change to a rename rather than adapting the result back into a tuple here. The members are only read in these two places, and a wrapper would just hide the new shape.

The timing rules must not change. A polled answer gets ValueAt = got.AskedAt, because its age runs from when the ask went out. An answer on the same call gets ValueAt = now. When there is no answer, Value and ValueAt are left alone. A test should pin three things. A late answer is stamped with AskedAt, not the arrival time. A same-call answer is stamped with now. A row that never gets an answer still yields null, since ValueAt stays at -infinity and the age stays above MaxAge. Any other callers of OneShot.Get still need a look.